When a source listing starts at a non-zero base line, asking for the processed source lines goes wrong. It prints the wrong text, asks for too many lines, or runs past the stored lines. Each echoed line should carry its real line number and its own text, with nothing repeated or skipped.

GetProcessedSourceLines echoes every line from m_lastPrintedLine up to the current position. It labels each line with m_lastPrintedLine, so that counter is an absolute line number. Yet the method indexes m_lines with that same absolute number, while m_lines only holds the text starting at m_baseLine. It also sets the upper limit to m_baseLine + m_pos.Line, which probably adds the base twice because m_pos.Line already seems to count from the base. With m_baseLine at 0 none of this shows, which is why it went unnoticed.

I'll keep m_lastPrintedLine and m_pos.Line both absolute, take the count as their difference, and convert to a slot in m_lines only when reading, with m_lastPrintedLine - m_baseLine. I still need to check that m_lastPrintedLine starts at m_baseLine, not 0. Otherwise the first read would index below zero. A test should load source with a non-zero base line, advance in steps, and assert that each returned line carries the right number and text, appears once, and throws nothing. It should also confirm that base 0 behaves as before.